When a DWW file names the same layer twice, or contains a DEFPOINTS layer, saving it as a drawing puts later layers on the wrong layer. Any layer that comes after a merged or skipped one lands at a different position in the model than its slot in the file. Its lines, texts and other records still point at the old slot, so they show up on the wrong layer or on none. Every record should keep the layer it was drawn on, texts and dimensions included.

The layer loop starts at slot 1 and skips DEFPOINTS. It calls CreateLayer for each other slot. When CreateLayer reports an existing layer through layernewindex, it calls helper.changedlayer to move records from slot i to that index, but only for Lines, Pollines, arcs and daireler. When a new layer is created, nothing is remapped. That is only right while the model's layer count keeps pace with the slots. Once a duplicate is merged or DEFPOINTS is skipped, the next new layer probably sits at model.Layers.Count - 1, which is lower than i, and its records still hold i. Texts (yazılar) and dimensions are never remapped in either case.

So in the branch where a new layer is created, I compare model.Layers.Count - 1 with i and remap to that index when they differ. Both branches also pass yazılar and dims to changedlayer. I prefer this to building a slot-to-index map: it fits the existing in-place remapping. It also looks sound because a target index is always below i, and later slots are greater than i, so records already moved are not picked up again by a later slot. I also switch the DEFPOINTS check to ToUpperInvariant so that culture-sensitive casing cannot change the result. changedlayer needs the new parameters, and the test helper WriteDww needs to take and write real dims.

The test should use file slots 0, A, A, DEFPOINTS, B. It places lines on slots 0, 2 and 4 and a text on slot 4, and checks that the line and text layers come out as A, B, B. It also checks that the layer table is exactly 0, A, B, so that DEFPOINTS is absent and no extra layer is created.